While Hellfire is active, enemies moving toward the hero from one side never burn in the probabilistic band beyond the sure kill range. Only enemies moving the other way do. The roll should depend on how fast a foe moves, whatever its direction, so both sides behave the same.

In the per-object loop, the kill chance is EnemyDeltaTime times interactiveObject.Velocity.x, divided by the band width (MaxKillRange minus MinKillRange). Distance already goes through Mathf.Abs, but velocity keeps its sign. Anything moving in negative x gets a negative chance, so its roll can never succeed. That is probably why foes walking in from the right survive in the band. The comment says "velocity", which hides the problem. The fix is to take the absolute value of Velocity.x, since only the speed should scale the chance. I'll also change the comment to say speed and leave its worked example (0.05) as it is. A foe standing still still gets zero chance, and that is intended.

A test should spawn foes walking in from the right at a few distances past the sure range, cast hellfire, and tap right. It should then assert that all of them die, and that at least one died farther than MinKillRange from the hero.